Code in the calrivio.FileSystem namespace spells out fully qualified names like System.IO.Path even where a short name would do. This makes the relative-name containment check harder to read than it needs to be. Shorten these references to match the surrounding code, with no change in behaviour.

The containment check builds basePath from GetFullPath of baseDir, falling back to "." when it is empty, and adds a trailing separator if neither separator character ends it. It then turns backslashes in relativeName into '/' before combining and normalising. It returns true only when fullPath is strictly longer than basePath and starts with it, compared case-insensitively. Each Path call there repeats the System.IO prefix. Related files in this namespace and in calrivio.UpdateEngine get the same trim for File, FileInfo, MemoryStream, Exception and Help_Update, so this is a consistency pass and not a logic fix. I leave System.StringComparison as it is, since it is not part of this pass.

Before shortening, I need to confirm that the file has a using directive for System.IO. I also need to confirm that nothing named Path in calrivio.FileSystem or in an imported namespace would win name resolution, because that would quietly change which method runs. A test should pin the current results unchanged. That covers a name containing "..", backslash-separated names, an empty baseDir, a name that resolves to the base itself (rejected by the length check), and a difference only in letter case.